The game table's own player model, meaning whether it is the user's turn, which actions are on offer, the last action taken and the win-animation signal, is typed against a player model in the data layer. Game-table-specific state is now spread between the data layer and the game table. The game table should own its player model, and player view state should sit with the table's players code. Then table logic, its dependency wiring and the player view controller can all refer to one consistent set of game-table types.

Today `GameTableModel` takes `lorvinor.data.PlayerModel` in its public constructor. That constructor forwards to the static `__hx_ctor_pf_gametable_GameTableModel`, and the model keeps the value in the public `player` field. The same type also appears in the dynamic field-setter path: the case for hash 934865761 casts the incoming value to `lorvinor.data.PlayerModel` before assigning `player`. I am switching all of these to the game table's player model, `lorvinor.gametable.PlayerModel`. That type implements `IInjectable` and `players.IPlayerModel`, starts with `isTurn` false, an empty `availableActions` and `lastActionId` 0, and creates `winAnimationStarted` in its constructor.

The constructor parameter, the static constructor helper, the field and the reflective cast have to change together. If the cast were left behind, setting `player` through the dynamic path would probably throw on an invalid cast. Typing against `players.IPlayerModel` instead might look more flexible. But the field is concrete elsewhere in this class, and the container resolves constructor dependencies by type. So I keep a concrete type and only move it, which keeps the change mechanical. Separately, `PlayerViewState` references in the player view controller move from `lorvinor.models` to `lorvinor.gametable.players`, including the WIN, WIN_SMALL and SHOWDOWN comparisons in `playerTransitionAnimation`. I still need to check the container registration and any other users of the old data-layer type.

A test should resolve `GameTableModel` through the container and confirm that `player` is the game-table instance. It should also set `player` through the dynamic setter without a cast failure. Finally, it should pin down the behaviour of `updateActions`. A non-empty `Actions` starts the turn only when `isTurn` is false, and null or empty actions leave the turn alone. `turnExpired` should clear `isTurn` and empty `availableActions`.